When a temp picture (or symbol) can't be copied or moved into place, the failure is only logged, and SavePic carries on. A target whose copy failed stays queued, and a file whose move failed is treated as done. Unmoved files can then be lost when the temp folder is cleaned up. Failed files should stay queued and the save should report failure, so btn_aport stays selected and the user can retry.

Right now the method that copies the chosen picture into the temp folder catches a File.Copy failure, logs "ERROR: Copy Temp-Pic", and still falls through to queue the pair in m_csDicToCopy. SavePic then iterates the whole dictionary with File.Move and only logs failures. Afterwards it goes on to the deletions and the temp-folder removal, so a picture that never reached its target is probably thrown away with the folder. The caller gets no sign of this. The fix is to return right after a failed copy so nothing bogus gets queued. In the move loop, I remove each entry from the dictionary once its move succeeds. That means iterating over ToList(), since I can't modify the dictionary while enumerating it.

If anything is left after the loop, SavePic returns false before any cleanup. Per the existing comment, the queue is kept on a false return, and btn_aport stays selected so the user can try again. The other file has the same pattern for pictures (m_csDicToCopyPic) and symbols (m_csDicToCopySymbol) and needs the identical change. Tests should check three things: a failed copy leaves the queue unchanged; a partial move failure keeps only the failed entries and returns false; and a full success empties the queue and proceeds.